Several services open their database transactions through a small compatibility helper that takes an "Immediate" mode argument. The helper ignores that argument and just starts an ordinary transaction, so the code suggests locking behaviour it does not have. I want that misleading wrapper and its mode enum gone, with every caller starting its transaction directly. Import, receipt and document behaviour must stay exactly as it is.

Today CommitAsync in BusinessImportService, the receipt confirm and correct methods, the SmartImportService commit paths and the FinancialService document issue path all go through SqliteTransactionCompatibility.BeginTransactionAsync with SqliteTransactionMode.Immediate. FinancialService calls it as an extension method. The helper discards the mode and casts the result of connection.BeginTransactionAsync(ct) to SqliteTransaction. The enum has only the single member Immediate and exists only to feed this call. The effect is a call site that reads as an IMMEDIATE lock while running a plain transaction. I could make the helper honour the mode instead. That would change locking in every import, receipt and document path at once, which is a behaviour change and not a cleanup, so I am leaving it out of this work.

I am deleting the enum and the static class and writing the cast inline: (SqliteTransaction)await c.BeginTransactionAsync(ct). The cast still matters because the Scalar and Exec helpers probably take a SqliteTransaction. Each caller keeps its existing disposal style, whether using or await using. Once the helper is gone, any caller I miss fails to compile, including ones in files I have not opened yet. Tests should show that a repeated CSV import still throws the "already imported" error, and that a failed commit still leaves nothing written.